When a level's target is reached, the level-complete routine is launched again on every frame for as long as the target stays met. The completion steps end up repeating many times. The level-complete sequence should run exactly once per level.

In the frame update, once the target condition holds, HeroController resets the Animator to idle and calls StartCoroutine("LevelComplete"). The comment there already admits this happens on every frame while the target stays met. So many copies of LevelComplete pile up. Each one waits 0.01 seconds, hides btns and joysticks, and then goes on with the rest of the completion sequence. The repeated starts are the bug.

My fix is to guard inside the coroutine itself. If islevelcomplete is already true it yields break; otherwise it sets the flag before the first wait. Setting the flag before yielding matters, because copies started in the next frames must see it during the short wait. I could gate the caller instead, but guarding in the coroutine covers every caller. I still need to check that islevelcomplete is declared, is false when a level starts, and that no other code sets it early, or completion would be skipped. A test should check that the completion steps run once even when the target stays met for many frames.